When a fixed offshore topside has no living quarters, the supply boat days in the offshore opex sheet should come from the no-quarters value for its weight band. Nothing currently pins this down, so a regression could quietly misstate vessel costs.

The existing opex tests build an offshore project and check single cells on the offshore OpexSheet after OpexModel.Create runs. For supply boats, the sheet probably picks a days figure depending on whether the topside has quarters, the platform type, and a weight band. The no-quarters case for fixed platforms has no test, so a wrong lookup there would go unnoticed. I want a test that starts from OffshoreProject(), sets FunctionQuarters to false on the single Topside, creates the model, and asserts that T_Supply_Boat_Days_1 equals the No_Quarters_3000_Fixed cell.

I compare against the named cell, not a hard-coded number, so the test holds if the table values change. The only thing it locks is the wiring. It assumes the default project's topside falls in the 3000 band and is fixed. I still need to confirm that against OffshoreProject before relying on it. No production change is expected.